Scheduled requests and ATG gauge polls each carry their own copy of the same retry-and-report flow: initialize, run the job until it succeeds or its retries run out, write the scheduler log, then print any linked reports. The copies are nearly identical, so a fix made to one can be missed in the other, and the two drift apart. I want a single shared flow for both. Each kind should still write its own poll log and print linked reports the way it does today, so that a failure is reported the same way whichever kind of job ran.

Today SchedulerMultipleRequest casts its argument to a DataRow, calls InitializeSchedulerConnectionProperty, and then enters a do-while loop. Each pass calls RunScheduledJob. Success sets IsProcessSuccessful and breaks out. A failure logs under "SchedulerMultipleRequest", formats the error, clears IsProcessSuccessful and decrements Retries. The loop keeps going while Retries is above zero. After it, the method calls UpdateSchedulerPollLog and PrintScheduleReportsIfLinkedToAnother(true). An outer catch sends anything else to HandleScheduleException. RunATGJob follows the same outline. It initializes one of two ways depending on bPassThrough; in the non-pass-through case that is InitializeATGSchedulerConnectionProperty. Each attempt then connects or opens the link, calls PollGauge, and sends bye when passing through. Every attempt ends with DisConnect in a finally. Afterward it writes UpdateATGSchedulerPollLog and prints with false, and its outer finally writes the "=== STOP COMMDETAIL LOG ===" status line.

The only real differences are the initialize step, the body of one attempt, which poll log gets written, and the flag passed to the print call. I plan to pull the loop into one private method. It takes an initialize delegate, a job delegate and a flag saying whether the job is ATG. The flag selects UpdateATGSchedulerPollLog or UpdateSchedulerPollLog, and the print call gets its negation, so the scheduler path still passes true and the ATG path still passes false. Plain Action delegates fit because both callers close over their own locals: drRequest, plus bPassThrough for ATG. I considered two separate delegates for the log and print steps instead of a flag, but there are just two known variants, and one boolean keeps the call sites short.

Before folding them together I need to compare the per-attempt finally and the outer finally in SchedulerMultipleRequest with the ATG ones. The ATG loop calls DisConnect after every attempt and writes the STOP COMMDETAIL line at the end. The shared method will keep whatever the scheduler copy already does in those places. If the scheduler copy does not call DisConnect and write that line in the same spots, the ATG path would lose them, and I have to settle that before deleting its copy.

Several behaviours must carry over unchanged. Initialization has to stay inside the outer try, so an initialize failure still reaches HandleScheduleException and never enters the retry loop. The loop stays do-while, so a job runs at least once even when Retries starts at zero or below. A success on any attempt still stops further retries. The ATG lambda has to keep its order: connect or open the link, poll the gauge, then send bye only when passing through. One visible change is the method name written to the exception log. Both paths will now record "RunScheduled" rather than their own method names, so anyone who filters the XML log by the old names will need to know.

Nothing outside this class should need to change. Both public and private entry points keep their signatures, and the new method is private. The linked-report printing and the two poll-log writers are called with the same arguments as before.

A test should drive both kinds through a job that always fails. It should check that the job runs as many times as the starting Retries allows, with at least one run. It should also check that the scheduler kind writes the scheduler poll log and prints with true, while the ATG kind writes the ATG poll log and prints with false. Further tests should cover a job that fails once and then succeeds, confirming it stops with IsProcessSuccessful set. Another should cover an initialize that throws, confirming the job never runs and HandleScheduleException gets the message. For ATG, a test should confirm that DisConnect runs after each attempt.